Opening a web address from the app follows its own launch path in this class, separate from the shared routine the rest of the program uses to open files and addresses. Website visits should use that shared routine, so launching behaves the same everywhere.

Today `WebSiteVisit` calls `OpenWithDesktop`, a Friend Shared helper inside this class. It reads `Environment.OSVersion.Platform` and, for the values 4, 6 or 128, starts `xdg-open`. It wraps the target in quotes, escapes any embedded quotes and sets `UseShellExecute` to False. On any other platform it calls `Process.Start(Target)` directly. Any exception is logged through `SJVars.clsShared.cLog.AddAction`. That duplicates the job the shared `SJVars.clsShared.cFile.RunFile` is meant to do. Keeping two launch paths invites drift, and a fix made in one would be missed in the other. So I route `WebSiteVisit` through `RunFile` and delete the local helper rather than keep patching it.

Before deleting it I have to search for other callers. Because it is Friend, code elsewhere in the assembly may use it, and those callers need to move to `RunFile` as well. I also need to check that `RunFile` handles bare URLs on Linux and logs failures the way the old helper did. Otherwise a site visit could stop working, or start throwing where it used to just log. A test should confirm that a visit reaches `RunFile` with the address unchanged, and that nothing still references `OpenWithDesktop`.